Character and stage definitions are only fetched when a fight asks for them, so the first fight waits on downloads. The first scene should download every definition up front, show the player how far along it is, and only then go on to the logo scene. A failed download must not block startup, because each definition can still be asked for later.

Right now the Preloader coroutine settles the save mode, signs in if needed, loads the save, credits the time away, starts the energy clock and ads, and then goes straight to logoSceneName. Nothing fetches definitions there. I'll give Preloader a serialized BundleDownloader and a TextMeshProUGUI label. After the clock and ads start, the coroutine calls StartLoad and then polls once per frame, copying Percentage into the label, until IsDone. I use a do-while that yields first so the label updates at least once even if the download finishes immediately. A failed download still ends with IsDone, so startup carries on. Polling inside the coroutine I already have is simpler than adding a completion callback.

The scene builder has to create a Canvas with a "Progress" child and wire both fields, otherwise the references are null. The download also adds startup time, so the tests need longer waits. One test should catch a "Progress: N%" text midway, then check that the scene reaches Logo and every character is downloaded. The energy-recharge bound probably needs widening to allow for the seconds spent at startup.